Saving a part's quantity break does not work for a quantity that is not yet stored. The new break is not written to tblPartQuantity, so a newly entered quantity, with its run quantity, scrap rate, setups, markup and pricing values, is lost after saving. Both places that save quantity rows have this problem: the single-quantity save and the loop that saves a whole set of quantities. New breaks should be stored as new rows and existing breaks updated in place, with no duplicates. If the new row cannot be written, the save should report failure.

Both save paths start the same way. They build an INSERT string for tblPartQuantity and then pass that INSERT string as the condition to `aTable.GetSqlCount`. `GetSqlCount` treats its second argument as a WHERE clause or, after the companion work, as a whole SELECT or DELETE statement. It has no case for INSERT. So the INSERT text gets pasted after `WHERE` and forms invalid SQL, and `isNew` is not reliable. The insert string itself is never executed. When `isNew` stays true, the code runs an UPDATE that sets the key columns and has a WHERE on those same key columns. No row matches, so nothing is ever created. That is why new quantity breaks disappear.

The existence check needs a real condition. I am building it from the same fields the later UPDATE filters on: partnumber, alternatekey, partversion, partstate, quantity and plant. I format the values exactly as the UPDATE's WHERE formats them, so the count and the update look for the same row. The update does not filter on route in either method, so the check does not either. In the loop method `myRoute` is still passed as an extra format argument after the placeholders, and `string.Format` ignores it.

For a new row, I considered writing one full INSERT with every column. That would mean keeping a second, long column list in step with the UPDATE in each method. Instead, I execute the key INSERT through `StoreData` only when `isNew` is true, and return false if it fails. Then I always run the single UPDATE that fills in the remaining values. The broken "new" UPDATE that rewrote the key columns goes away completely. That leaves one UPDATE per method, which the code already had for existing rows.

The key INSERT has to produce a row the UPDATE's WHERE will match. In the loop method the insert already carries quantity, plant and route. In the single-quantity method it currently lacks `[quantity]`, so an inserted row would have no quantity and the following UPDATE, which filters on `quantity={16}`, would miss it. I am adding `[quantity]` and `Quantity` to that INSERT. In that method the UPDATE sets quantity and plant to the same values it filters on, so that is harmless. One thing needs a look: the single-quantity method's existing-row UPDATE does not write `[sga]` or `[profit]`, while the discarded "new" branch listed them. With the unified path, new rows saved through this method get no sga or profit from this save. I should check whether that is acceptable or whether those columns belong in that UPDATE too.

Edge cases. If two quantity entries in one loop share the same quantity and plant, the second sees the first's row as existing and updates it rather than duplicating it, which is the intended behaviour. If the count query fails, `isNew` stays true and an insert is attempted. Whether that can create a duplicate depends on the table's constraints, which still need a look. The values are presumably already formatted for SQL, since related code is moving away from adding its own quotes. I should confirm that `myPartNumber`, `myAlternateKey` and `myPlant` arrive quoted here as well.

A test should save a part with a quantity that does not yet exist, then check that exactly one tblPartQuantity row exists for that key with the run quantity, scrap rate, setups and pricing values filled in. Saving again with changed values should update that row and not add another. The loop path needs the same check across several quantities. Finally, making the insert fail should make the method return false before any update runs.